Several export paths misbehave. In the hex export options, clearing "Hex View" immediately re-checks itself, so a user who has everything selected cannot drop the hex view and keep only the records. When an export file cannot be written, for example because a folder already has the target file's name, the tool still acts as if the export succeeded, which leaves an examiner believing evidence was saved when it was not. A failed write must be reported to the user as an export failure. The tests should also confirm that clicking a grid row a second time unchecks it again.

The hex-options checkbox handler has a switch that runs when a box is cleared and no other box remains checked. In the "chbxHex" case it sets chbxHex.Checked back to true, and in the "chbxRows" case it re-checks chbxRows. The box the user just cleared snaps back on, so that choice can never be made. The intent is to keep at least one of the two checked, which means clearing Hex should turn on Rows and clearing Rows should turn on Hex. I am swapping the two assignments. The same switch appears in two view classes, so both need the swap. My test opens ContextExport, finds the ExportHexTab inside pnlExportOption, checks chbxSelectAll, and then clears chbxHex. It then asserts that chbxRows is still checked, that m_objExportViewDTO.IsHexExport is false, and that IsRecordsViewExport is true. Checking the DTO matters because it shows the export settings follow the checkboxes, not just the UI.

For write failures, the writer needs to report whether it succeeded. I am making AddItem and CommitWriter return a success flag. The existing writer test then asserts both return true, so the normal path stays covered. The presenters that drive deleted-record export must check that result and show a SysWarningBox instead of treating the export as done. Wrapping each export call in a catch at the presenter level is another option, but a failure inside the writer could be swallowed there, and returning the result keeps the decision close to where the write happens. The test recreates the failure for real: it creates a directory named "fruit.csv" under a fresh "unwritable" destination. It unchecks and re-checks the deleted node so the selection is fresh, runs ExportDelete as CSV, and waits through Pump for the warning. It presses btnOK and asserts that the message starts with "Export failed".

In the tabular test, I click row 1 twice to show that a second OnCellClick toggles the selection off rather than leaving it on. The PDF assertions that follow still check the expected content.

The other changes travel with this. CSV quoting now wraps fields that contain quotes. GetCheckedNodes now walks each top-level node directly. The paging test checks that the next-page button is enabled again after paging back. Those are covered by their own tests.